In the hand-arranging code the tile accessors are still unclear. It sorts tiles with an opaque `pk()` call and groups them by `GetBrand()`, which also names the collection accessor. The sorting and grouping should read plainly as "by number" and "by suit kind", matching the rest of the codebase, and behave the same.

In HandArranger, the bubble sort compares adjacent tiles with `pk()` and swaps them when the left one is greater. Grouping then matches each tile to a suit group by comparing `GetBrand()` against `suitKinds[index].GetBrand()`. The sort value is `pk()`, which says nothing about what is compared. `GetBrand` is confusing because `BrandPlayer.GetBrand(i)` also exists and returns a tile by index. I am renaming the tile-level string accessor to `GetKind()` and using `GetNumber()` for the sort key, which is the same accessor the UI debug text now calls in place of `getNumber()`.

This rename crosses many files. Every caller of the tile's `GetBrand()` has to move to `GetKind()` or the build breaks. That includes Table.Face, the player discard lookup, the win/visibility checks that compare against `Settings.Default.Flower`, the form's debug strings, and the tests. `BrandPlayer.GetBrand(int)` keeps its name. I still need to confirm that `GetNumber` orders tiles the way `pk()` did, because otherwise sorted hands change order. The tests that build a deck and group tiles by kind plus number should pass with only `GetBrand()` renamed to `GetKind()`, which shows the kind strings ("Flower", "Tube", and the rest) are the same.